The class that holds a report's alternative font map carries the unreadable name zFyZ. That makes the drawing surfaces, the PDF surface and the report template hard to follow wherever they take it. It should have a descriptive name so readers can tell at once what these parameters and fields hold.

Today the alternative font map is a class called zFyZ. Its summary says it maps a requested face name, compared without regard to case, to the face drawn in its place. The name tells a reader nothing. It turns up in the PdfSurface constructor, in the zzhZ base constructor and its protected xL2Q field, in zduZ, in every zyhZ constructor and zyhZ.ResetFont, in zAhZ, and in OZReportTemplate's xQWbQ field and m_pFontSystem property. Most of the parameters are already called pAlternativeFontManager, so I am renaming the type to AlternativeFontManager to match. I am not adding a wrapper or an alias, because the class is internal and no outside caller depends on the old name.

This is a rename only, so no behaviour changes. The class moves to a file named after it. Every reference across the project has to follow, including the `new zFyZ()` in OZReportTemplate's setup. Files I have not opened may still name zFyZ, so I will search for it. A clean build is the real check. Existing rendering and PDF tests should pass unchanged.